In the mainboard replacement flow, the RX and RT robot branches each hold the computed robot model ID in local variables named `robot_mode_id` and `robot_mode_id_2`. Those names misspell "model" and fall back on a numeric suffix that tells the reader nothing. The value is what gets written to the robot model EEPROM parameter, so the names should say clearly that it is a model ID and which robot type it belongs to. Behaviour must not change.

In each branch of the robot-type switch, the code looks up the index of `API_EEPROM_PARAM_ID_ROBOT_MODEL_ID`. It then computes a model ID from `software_version_id`: the version is used directly when it is 3 or less, and reduced by one otherwise. The result goes to `Robot_api.Robot_set_eeprom_param` with `LONG_TIME_FOR_ROBOT_RESPONSE`. The RX branch stores the value in `robot_mode_id` and the RT branch in `robot_mode_id_2`. "Mode" reads like an operating mode rather than a model, and the `_2` suffix probably exists only to avoid a name clash inside the shared switch scope.

I'm renaming these to `rx_robot_model_id` and `rt_robot_model_id`. That matches the existing `rx_model_param_id` and `rt_model_param_id` prefixes, and it keeps the names distinct in the switch without a meaningless number. I could merge the two identical branches or pull the version-to-model mapping into a helper. That would be a structural change, though, and the aim here is clarity with no behaviour change, so I'm keeping it to renames. The failure message, the `MainboardReplecementEvent` publish and the comparison against 3 all stay exactly as they are.

The renames touch only the declaration, the two assignments and the call argument in each branch, so nothing outside these cases is affected. In `Add_temp_test`, I'm renaming the single-letter `t` to `existing_test` for the same reason. No new test logic is needed. Any existing coverage of mainboard replacement should still pass: version 3 maps to model 3, version 4 maps to 3, and the same EEPROM call is made.